Item mall slots are reused as the list scrolls or refreshes, and because icons load asynchronously, a slot can briefly show a stale icon from its previous item. A slower load can also land late and overwrite the correct icon. Each slot should only ever display the icon of the item it currently holds.

In cUI_ItemMallBaseSlot, the data-setting path takes sData.IconResID and calls Project2App.instance.m_TextureManager.DoPreLoadTexture(resId, SetTexture). Nothing ties the callback to the request that triggered it. The slot is reused, so if it is assigned item A, then item B before A's texture arrives, A's callback can fire after B's and leave the wrong icon on screen. Meanwhile the old sprite stays visible until the new texture arrives.

My fix is to store the requested ID in a new field, m_IconResID. The callback becomes a closure that calls SetTexture only when m_IconResID still equals the resId it captured. I prefer this to cancelling requests, since I'm not sure the texture manager supports cancellation. I also hide m_IconSprite's gameObject before the request so no stale image shows. That relies on SetTexture reactivating the sprite, which I still need to check. A test should assign two IDs in a row, complete the loads in reverse order, and check that the second icon wins. Reassigning the same ID is harmless.